When a drawing has its own custom toolbars that lack the VisiTools toolbar, this tool's toolbar button stops being enabled or disabled. The other documents still have the toolbar, so the button should keep following the tool's state.

The VisioToolbarItems getter walks the application's custom toolbars, then each document's that has any, and looks for the parent toolbar in each. Right now, if one UIObject lacks the parent toolbar, the getter returns null for the whole list, even when earlier UIObjects matched. According to the existing comment, UpdateState then changes nothing. So one drawing that has its own toolbars without ours freezes the button everywhere. I will make a missing parent skip that UIObject with continue, so it adds no entry, and update the summary to say entries come only from UIObjects that hold the parent toolbar.

If the parent toolbar is there but has no item with our add-on name, the getter still adds a null entry, as the summary says. UpdateState probably already handles those null entries, but I need to confirm that.

The menu-side getter is changing too, so a parent without our item adds no entry there. The ForceUIUpdate loop is also changing, so one failing item no longer skips the later ones.

A test should set up a drawing whose own custom UI has the VisiTools menu but not this tool's item. It should then add another document and check that the menu item and the toolbar item both stay enabled.